The questionnaire popup's answer buttons use the generic popup-menu button component. This means clicking an answer in the real scene probably does not reach the PopupChoice that owns it. Answers should be clickable through the UI, and the questionnaire should advance and finish, so scripts typed into the script panel can be played end to end.

PopupChoice builds each answer from the StyleButton template and takes a PopupMenuButton off it to set ID and Code. StartScene registers that same component on the template. PopupMenuButton probably reports presses to a popup menu rather than to the PopupChoice that spawned it. That would explain why the existing test has to call P.ButtonPressed directly instead of clicking. I am giving PopupChoice its own button type, PopupChoiceButton, rather than bending PopupMenuButton to serve two owners. PopupChoice then looks up PopupChoiceButton and still sets ID and Code, and StartScene registers that type on the template.

This test in ScriptQuestionTests counts the active answer buttons by component type, so it has to count PopupChoiceButton, still expecting 2. A new MenuTests case should type a questionnaire into the script panel, click the cloned StyleButton, and check that the score heading updates and that Questionnaire.Running ends after the second click.